In the action configuration window, an incoming OS2L message does nothing to the selected action. MIDI and keyboard shortcuts can already be learned this way. An OS2L message received while the window is active should become the selected action's trigger. If another action already uses that same OS2L trigger, the conflict should be resolved the same way it is for the other trigger types.

Right now the OS2L message handler dispatches to the UI thread and then does nothing inside the lambda, so learning an OS2L trigger silently fails. In the learn path I check that the window is still active and that there is a selected action. Then I build an OS2LActionTrigger from the message's type, name, page and id, bound to ViewModel.Selected.ActionIdentifier. I pass it through clearIfOtherActionIsUsingTheSameShortcut against m_OS2LActionTriggers.Triggers, and I assign it to Selected.OS2LTrigger only if that call returns true. This reuses the existing conflict flow instead of writing a second one.

There is a catch in clearIfOtherActionIsUsingTheSameShortcut. It only knows two cases: midi true clears MidiTrigger, and anything else clears the keyboard trigger. So an OS2L conflict, passed with midi false, would wrongly wipe the other action's keyboard shortcut. Adding a new flag would ripple through every caller. Checking whether newTrigger is an OS2LActionTrigger first, and nulling OS2LTrigger in that case, keeps the existing calls unchanged. A test should cover two actions with the same OS2L message. The second assignment should clear only the first action's OS2LTrigger, leaving its keyboard and MIDI triggers intact. It should also confirm that nothing is assigned when no action is selected.